When the Game scene is built for tests, the tutorial has nothing to float in. The first quest's crate and the thatch used by the eighth quest never show up, so a playthrough that starts Tutorial01 cannot find the barrel it should pick up. Separately, the Map and GameOver scenes are built without the UI atlases, so anything in them that looks up an atlas sprite comes up empty. The Game scene needs its tutorial object with both prefabs wired in, and the Map and GameOver contexts need the atlases, so these scenes behave as they do in the shipped game.

Right now the Game scene builder calls Messages, Building and Player and then sets up the context with its installers, including InteractableTutorialInstaller. No TutorialScene object is ever created, though. Whatever spawns the tutorial crate and thatch group probably lives on that component and reads its serialized _tutorialBox and _tutorialThachGroup fields, so with nothing there, starting Tutorial01 spawns nothing pickable. The Map context gets SurvivalSettings, GameData, MapSettings, Timelines and LocalPushSettings. The GameOver context gets only GameData and GameOverSettings. Neither gets UIAtlases, which their UI probably resolves.

I'll add a Tutorial step next to Building. It creates a "TutorialScene" GameObject, adds DefaultNamespace.Tutorial.TutorialScene, and fills the two private fields through the existing Serialize helper with the "TutorialBox" and "TutorialThatch" prefabs from Resources. That matches how the other roots are set up, and it avoids adding setters to game code only for the harness. The field name _tutorialThachGroup has to be spelled exactly as it is on the component, odd spelling included. The call has to come before Context so the object exists when injection runs. For Map and GameOver I just add Asset<Other.UISupport.UIAtlases>() to each context's asset list. I still need to confirm that this asset loads under its default name the way the others do.

The Resources.Load calls return null without any error if the prefab names are wrong, so the test has to catch that. After LookAround, once Tutorial01 has started, it should assert that a PickableComponent with Uid "Barrel" exists. That shows the crate really spawned from the loaded prefab. It is also worth pinning the equipment storage count at the start, and keeping the existing check that EngineLoop.Exceptions is empty to catch failures during injection.